The two line-drawing games, planets 250 and 269, are driven in tests by two separate DrawLine helpers that do not behave alike. One presses the first point where it is drawn and waits for it to appear. The other calls the game's press and release handlers through reflection. All tests should draw lines the same faithful, screen-based way, from one shared place.

Today one test class has a private DrawLine that waits 1.5 seconds and then waits until the first point object is active. It then calls GameScene.PressAndMoveOver from that point, with draggedItemSpriteObject as the detector, for a share of the way to the second point, runs two frames and reports whether the point was met. The other test class does its own thing. It calls PointAt, invokes OnPressPoint…Label and OnReleasePointLabels through reflection, and asserts on MoveOver. That route skips the real press and release, so the two can drift apart. I am moving the screen-based version, as it is, into the shared GamesN3 support class as a public static DrawLine with share defaulting to 1. This is better than copying it or keeping the reflection path.

Both callers then have to change. The first test class switches its calls to GamesN3.DrawLine and drops its private copy. The second keeps its own small DrawLine wrapper but makes it just assert GamesN3.DrawLine(game, line). The first class's existing tests are what pin this down: a full draw still meets the point, and the half-share case still returns false and leaves isCompleteLine false.